In the UI Automation tree, navigating to the last child of a tree node that has no child nodes returns nothing, while first-child navigation does return that node's cells. Leaf nodes should expose their last cell consistently so screen readers and automation clients can reach it.

For NavigateDirection.FirstChild, the else branch of the visible check already hands back a UiaTreeNodeCell for column 0, and its comment says a leaf node's cells are reached only through FirstChild. LastChild is guarded by TreeNode.LastNode != null, so a leaf yields null there. That is asymmetric: a client that asks for FirstChild gets a cell, but LastChild on the same leaf returns nothing. Navigation therefore breaks for any node without children, and its final cell can't be reached directly.

I'm dropping the guard so LastChild always returns the cell at Tree.VisibleColumns.Count - 1, and I'm rewriting the FirstChild comment to match. I keep the target as the last cell, not the last child node, because the existing comment says that after the last child node navigation moves on to the parent's first cell. That makes a cell the tail of the sibling chain. One edge case still needs a check: if VisibleColumns is empty, the index becomes -1. A test should assert that LastChild on a leaf and on a node with children both return the last visible cell.